The test that checks a clash saved to a file is listed again with its sides when the file is opened builds its clash task by hand: new task, pick both sides, start, wait. Other tests probably do the same setup. This test should use the shared setup so it stays short and in step with them.

Right now the test clicks btnClashNew, reads CurrentTask from the ClashCtrl control, selects PIPE-01 and clicks btnFixedGroupGetSelectedNode on SelectClashCtrl, deselects, selects BEAM-07 and clicks btnMovingGroupGetSelectedNode, then clicks btnClashStart and asserts that MainWindow.Pump sees task.IsTested. This is the whole "make and run one clash" sequence written inline. I want to replace it with one call, Run("PIPE-01", "BEAM-07"), that returns the tested task. Before I do, I need to check that Run follows the same steps. It should take the first name as the fixed side and the second as the moving side, wait for the test to finish, and hand back the task that was current. Order matters here, because the test later checks the sides after the file is reopened, and swapped sides would weaken that check.

I keep fetching `tests` from ClashCtrl, since the rest of the test probably still uses it after the reload. The save part stays as it is: queueing the temp .dcs file name and clicking btnClashGetout. The test should still show that the reopened file lists the clash with PIPE-01 and BEAM-07 as its sides. If Run fails to wait for IsTested, the save could capture an untested task, so that wait is the part of the helper I check most closely.